When the move stick measures the knob inside its image's box, the ship's speed does not follow how far the knob is pushed from the centre. Pushing left behaves differently from pushing right, and a knob at the box's left edge divides by zero. Speed should grow with the knob's offset from the centre, the same on either side.

In this branch, num5 is the horizontal distance from the box's left edge (num2) to the knob centre. The ratios num6 and num7 then take the knob position's distance from background.localSize, which is a size and not a point, and divide it by num5. So the divisor changes as the knob moves and is zero when the knob sits on the left edge. The numerator is not an offset from the centre either. Left and right pushes therefore give unrelated speeds. The fix is to measure both parts against vBackgroundPivot, the box's centre. num5 becomes the edge-to-pivot distance, which is half the width and fixed. num6 and num7 become the knob's x and y offsets from the pivot, divided by it. Mathf.Clamp01 still caps their sum, and num5 no longer depends on the knob, so it is zero only for a zero-width box.

A test should turn on distanceFromImage, press the stick and drag right by a small and then a larger amount, and check that the speeds scale with the offset. It should then drag to the left side and confirm that the speed still follows the distance from the centre. No errors should be logged along the way.